In TrainOverviewPanel, the enabled state and tooltip of each used-train Buy button are computed in two places: once when the card is built and again during the periodic live refresh. The two copies can drift apart. Each button should always reflect one consistent rule, wherever it is updated.

When a used-train card is built, the code stores a UsedTrainLiveControls for the train in _usedTrainLiveControls. It then asks GetUsedTrainBlockReason for the price. It sets buy.Disabled if a reason comes back, and sets the tooltip to that reason or to "Buy this train for" plus the formatted price. The refresh loop over _usedTrainLiveControls, which skips buttons queued for deletion, repeats the same three lines using controls.Price and controls.BuyButton. If someone changes the message or the rule in one copy, the card's first state no longer matches the state after a refresh.

I'll move that logic into one private method that takes a UsedTrainLiveControls, and call it from both places. In the build path I'll create the controls record first, store it, and then pass it in. Taking the record rather than a button and a price keeps both callers simple and tied to the stored price. A test should confirm that a newly built card and a refreshed card give identical Disabled and tooltip values, for both the blocked case and the affordable case.